The pause and options menus, and the hit flash shown on players and opponents, find the Canvas or SuperBlurFast component by lookup every time they are shown or hidden. The menu toggle should switch the pause canvas and the blur on both cameras directly, with the same visible result. This saves a lookup on every toggle, and a wrongly assigned object gets noticed when it is set up, not in the middle of play.

Right now MenuToggle keeps MainMenu, Camera and CameraSpecial as plain object references. It calls GetComponent<Canvas>() or GetComponent<SuperBlurFast>() in Start and again on each toggle. The toggle reads the canvas's enabled flag, inverts it, and makes time scale, audio pause, the UI and the camera blur follow that value. None of that logic is wrong. The cost is a lookup on every call, plus a silent null reference if someone assigns an object that lacks the component. I want these references typed as the components themselves, so MainMenu.enabled, Camera.enabled and CameraSpecial.enabled act on the Canvas and the blur directly. The same pattern recurs in MenuPause.Resume, in MenuOptions when it returns to the pause menu, and in the ShowCanvas coroutines of PlayerController and OpponentBackController, so I am converting all of them together.

The risk is in the scene data, not the logic. Once the field types change, the existing Inspector assignments probably need to be checked and reassigned on every object that uses these scripts. Otherwise the references come up empty and Start throws before the first toggle. The field name Camera also reads like Unity's Camera type, which is unclear, but I am leaving names alone. A test should check that Start leaves the menu canvas and both blurs off and audio unpaused. One toggle should enable all three, set timeScale to 0 and hide UI, and a second toggle should restore everything.